The insanity hit sounds don't play around the listener. The comment says they should come from a random spot on a circle around the parent object, but they play from near the world origin, wherever the player is. They should come from somewhere close to the parent at a random angle, so the effect stays spatially believable.

In InsanitySounds, each hit picks a random angle and builds a point on a circle of radius minDistance times 0.8, at zero height. That vector is then assigned to insanityHitAudio.transform.position, which is world space. So the circle is centred on the world origin, not on the parent. Once the player moves away from the origin, the hits come from a fixed distant area instead of surrounding them. The comment clearly means a parent-relative offset, "at local height zero", so the fix is to assign localPosition instead.

The other option is to add the parent's world position to the offset. That also centres the circle on the parent, but it ignores the parent's rotation and scale, and it repeats work the transform hierarchy already does. localPosition matches the comment's intent. One caveat: if the parent is scaled, the real radius in the world scales with it. It's also probably worth checking that the audio object really is parented as expected.

A test should move the parent far from the origin and check that, after a hit plays, the audio source sits about 0.8 times minDistance from the parent.